The last constructor parameter of LastEntryCostDto is spelled with a Turkish dotless ı, so it reads "ınvoiceDependency". It doesn't match the property InvoiceDependency and is awkward to type or pass by name. It should use the plain ASCII spelling, invoiceDependency.

The LastEntryCostDto constructor takes six arguments and copies each into its matching property. Five parameters are plain camelCase versions of their properties. The last one starts with the dotless ı (U+0131) instead of a Latin i, probably because the name was lowercased under a Turkish culture. The constructor still assigns the value to InvoiceDependency correctly, so this isn't a runtime bug. But any caller using a named argument has to type that exact character, and a search for "invoiceDependency" won't find it.

The fix is to rename the parameter and its single use in the assignment, and nothing else. The types, parameter order and assignments stay as they are. Positional calls are unaffected. Any call that uses the old name as a named argument would stop compiling, so I still need to look for those. A test should construct the DTO with the argument named invoiceDependency and check that InvoiceDependency holds that value.